The LoadOemSkin methods across the configuration dialogs all read their window title from a Captions ini file. Today each one names its local variables differently, and some hold misleading names. They also carry a redundant reset to null. These methods should read consistently, so they are easier to follow and maintain.

In this dialog, LoadOemSkin declares a string s as null and builds sFolderName from m_pInstalledPath plus "\\Captions". It then sets s to null a second time. After that it calls Module1.agv to fill s from LB_WINDOW_TITLE under LABELS in VideoAdjust.ini, falling back to "Video Adjustment", and assigns the result to Text. The second null assignment does nothing, and the name s says nothing about what it holds. The sibling dialogs have the same pattern under other names, including sFilePath and sFormTitle. Two even call the caption folder sInstalledPath.

I'll rename the title variable to sTitle and drop the redundant reset here and in the siblings, so every LoadOemSkin reads alike. In the other dialogs, the folder variable also becomes sCaptionFolder where its name was misleading. Behaviour must not change. The ini key, the default text, the folder and the call to videoAdjustDlg1.LoadOemSkin stay exactly as they are. A check should confirm that each window title still comes from its ini file, with the right default when the file or key is missing.